The HomeScene code reaches singletons through verbose generic wrappers such as CommonBratalia.SingletonBase<PostEffectManager>.Instance. It also carries small oddities: misspelled identifiers, and a Vector3 that is set to zero and then overwritten at once. Access and naming should read plainly and consistently, with no change in behaviour.

In this file, ChangePosetEffectEnable gets the post-effect manager through CommonBratalia.SingletonBase<PostEffectManager>.Instance and stores it in a vague local named instance. It reads IsPostEffectEnable, saves the inverted value, and sets postProcessing.enabled to match. I want to call PostEffectManager.Instance directly and rename the local to postEffectMan. That relies on PostEffectManager exposing a static Instance, probably inherited from its singleton base, so I still need to check that this resolves. The logic itself stays identical. In ZoomIn, posVector is assigned Vector3.zero and then immediately overwritten with mTran.localPosition, so I fold that into one initialisation. The z and y adjustments stay as they are.

Other HomeScene files get the same treatment. PenguinLvTable, ItemDataBase, AdManager, CommonImageDataBase and the other singletons lose their generic wrapper. Misspellings are fixed: furniture, removeFurniture, SaveTransferredPopulationData and eggTransferMan. Renaming a public method means every caller must be updated. The method name ChangePosetEffectEnable still carries a typo, but it may be referenced from Unity events, so I leave it alone. No test should see any change: toggling still flips and persists the setting, and zoom still moves the camera by the same offsets.